The measurement service has several small defects to fix together. When the THD value falls below its lower limit, the log records the event as an over-limit rather than an under-limit, which misleads anyone reading the log. The average and integrated power are computed from the whole measurement list instead of only the valid calculation period. Measuring string width leaks a Graphics object on every call. The power information list also appears not to be set up when the service is constructed. Each of these should behave correctly.

In the THD lower-limit branch, the code formats a message from STR_LOG_UNDERLIMIT_THD and sets THD_OVER_LOWER, but it passes MachineOperationType.OverLimit to AddPowerMeasurementLogString. The log category disagrees with the message text. I am switching it to MachineOperationType.UnderLimit. I still need to confirm that the enum really contains that member.

The comment above the power calculation says the average and integral are to be computed from measurements other than those in the effective period. Despite that, GetPowerAverage and GetIntegPower are handed MeasurementInformationList, which is the full list. I will pass m_MeasInfoList_CalcPeriod to both, since that looks like the period-restricted list. I should check where that list is filled, so it is populated before this point on every measurement method path. I also need to decide what an empty period list should return, because either function could then divide by zero. A test should feed samples both inside and outside the period and assert that only the inside samples affect the average and the integral. Another test should assert that an under-limit THD writes an UnderLimit log entry.

In GetStringWidth, CreateGraphics returns a disposable GDI object that is never disposed. Wrapping it in a using block releases it even though the value is returned from inside the block. In the constructor, m_PowerInfomationList is probably used by Initialize or later code, so I will construct a DT_PowerInformationList before Initialize runs. That way its members are never read from a null reference.